Take the job numbers out of the comments in the restaurant navigation tests. The file header says "Jobs J4-J6" and each test comment begins with "J4:", "J5:" or "J6:". A reader with only the code has no way to look these labels up, and they tie the comments to a numbering scheme that lives outside the code. Each comment should say in plain words what the test plays through, and nothing about what each test does or asserts should change.

The file header opens with "Jobs J4-J6 of the restaurant:" and then lists stepping between main stations, zooming into a tool station, and the door's first-visit tutorial. Four test comments each start with a label. Two carry "J4:", one on the swipe/arrow/back-key test and one on the food-parking test. "J5:" sits on the tool-zoom test and "J6:" on the first-visit tutorial test. The labels point to a job list that is not part of the code, so the text after each colon already carries all the meaning. I'll rename the header to "The restaurant's navigation:" and drop each prefix, capitalising the sentence that follows. I won't rewrite the descriptions, because they are accurate and specific: the 10 s home button, the 20 s tray, the 15 s fridge reminder.

The same cleanup is going through the sibling test files. The settings tests drop J1 and J26–J30, and the fridge/tray tests drop J7–J10, including a "J8's limit:" prefix and the "(issue 7 items 4-7)" note. I should keep the wording consistent with those: a plain noun phrase in the header and a plain sentence in each comment. The other test files that change alongside probably follow the same pattern, and I should check them so no stray "J" references remain. The class name NavigationJobTests still contains "Job". That isn't a numbered label, and renaming the class would spread into test filters, so I'll leave it.

This only touches comments, so no test behaviour moves. The existing facts should still compile and pass unchanged, and nothing new needs pinning down. The only check worth making is a search for leftover "J<number>" labels across the test sources.